After leaving the hero challenge screen in the lobby, the character model camera does not go back to what it rendered before. While the screen is open, the camera is set to show only the UI layer. On exit, the current code adjusts the mask in a way that yields neither the prior value nor anything sensible, so other layers can stay hidden or the wrong ones show. This affects lobby visuals after the challenge screen closes. On destroy, the camera should render exactly what it rendered before the screen changed it.

Today two places in this UI class set up the camera for the hero model: the challenge setup path and the result path, which also sets m_ResultInfo.IsWin to false. Both hide m_CharModelQuad, activate m_DetailModelCameraRoot, and overwrite CharModelCamera.cullingMask with 1 << 5 so only the UI layer shows. DestroyContents is meant to undo this, but it runs cullingMask++. Adding one to a mask of 1 << 5 just sets bit 0 on top of the UI bit. That has no relation to whatever mask the camera had before, and the doc comment saying "increased by one" treats the arithmetic as if it were a restore.

The cause is that the original mask is never kept, so nothing can be restored. I plan to store it in a nullable int field, m_SavedCullingMask, just before the first overwrite, and to put it back in DestroyContents. I considered two alternatives. Recomputing the mask from known layers would hard-code an assumption about how the lobby configures that camera. Clearing bits or doing more arithmetic has the same flaw the increment has. Saving the actual value is the only approach that does not guess.

Both setup paths can run during one lifetime of the screen, and either can run more than once. If I saved on every call, the second call would capture 1 << 5 and restoring would leave the camera stuck on UI only. So I only save when the field is null. In DestroyContents I restore only when a value was saved, then set the field back to null, so a later setup captures fresh state. If DestroyContents runs without any setup having happened, the camera is left untouched, whereas today it would still get incremented. The other teardown steps stay as they are: destroying the children of m_DetailModelRoot, deactivating the camera root, showing the quad, and enabling MainCamera. I also need to update the summary comment. Whether any other code relies on the old increment behaviour still needs a look.

A test should start the camera with some arbitrary mask, run the setup path, the result path, or both, possibly more than once, then call DestroyContents and assert the mask equals the starting value. It should also check that calling DestroyContents with no prior setup leaves the mask unchanged.